In the test runner a simulated tap begins and ends with no frames in between, which no real finger does. Game code that reacts to a held press probably misses such taps. Taps should hold still for a short press, so tests drive the game as a person would.

Runner.Touch feeds a Began touch at from and steps the host. It then feeds one Moved frame per step, lerping toward to, before the touch ends. With moves of zero that loop never runs, so a "tap" is Began followed at once by the end. That is the likely reason a tap such as one on a KidLock answer may not register the way it does on a device. I only lengthen taps. When moves is zero, I feed three Stationary frames at from, stepping after each. Drags already span several frames, and changing them could shift the frame counts in existing drag tests. A new parameter would make every tap caller change, so I avoid that too.

Alongside this, the Answer helper moves into the Game base class so AdsTests and TouchTests share one copy. AdsTests then goes through its Unlock helper. Tests should pin down that a plain "tap" of the right answer unlocks. Assertions that count frames right after a tap, such as the Bound checks in TouchTests, still need a look.